After an echoed property change from the drawing side, the layer manager's cached properties can stop refreshing. When the pending-echo count sits at one, it is never consumed, so later real changes are ignored. The last pending echo should be consumed like the rest, so that refreshes resume.

In LayerRecordImmediate_PropertyChanged, a zero PiperCub.LayerCount means no echo is pending, and SynchCachedProperties runs on the sender. Otherwise the handler only decrements the count when it is above one. At exactly one, nothing happens. The echo is skipped, but the count stays at one, so every later event is also skipped unless something else resets the count. That is why the cache goes stale. The doc comment even describes this stuck-at-one behaviour as intended, which is wrong. I am changing the guard to "greater than zero", so each pending echo swallows one event and the count reaches zero. The comment needs rewriting to match.

I'll keep the greater-than-zero guard instead of decrementing unconditionally. The else branch only runs when the count is nonzero, but the guard keeps the decrement from ever driving the count below zero. Whether other code resets LayerCount to work around the stuck value still needs a look. A test should set the count to one, raise two events, and check that only the second refreshes the cache. It should also check that a count of two swallows exactly two events.